The XAML-generated resource code for the Android calculator styles is full of redundant explicit casts. Every binding path and setter target path is written with an explicit cast to PropertyPath around a string literal, and every theme-resource parse context is cast to IDependencyObjectStoreProvider even though the singleton's context already fits. Static resource lookups in the visual-state setters also end in a pointless "?? null". This noise makes the file hard to read and review. I want the generated output to read like the current generator emits it, with the same behaviour and without the redundant casts and null-coalescing.

Today the file builds the ContentPresenter and RootGrid template bindings with object initializers whose Path is set as an explicitly cast string, such as "Padding", "HorizontalAlignment", "Content" and "Background", each paired with a TemplatedParent RelativeSource. The visual states PointerOver, Pressed and Disabled add Setters built from TargetPropertyPath instances. Those take the same kind of casted string, and some get their values from ResourceResolver.ResolveResourceStatic. Each context argument passed to ApplyResource, ResolveResourceStatic and ApplyThemeResourceUpdateValues is cast to IDependencyObjectStoreProvider before use.

None of these casts are needed. PropertyPath probably has an implicit conversion from string, since the generator's explicit cast depends on a user-defined conversion existing at all. So assigning the literal directly to Binding.Path, or passing it straight to the TargetPropertyPath constructor, should bind to the same conversion. The parse context on ResourceDictionarySingleton__18.Instance.__ParseContext_ is probably already typed as something that converts to IDependencyObjectStoreProvider, or is that type, so the explicit cast adds nothing. The "?? null" after ResolveResourceStatic has no effect, because a null result stays null either way.

I am removing these in place rather than adding helpers or changing how resources resolve, because the aim is readability with no change in behaviour. Binding paths, resource keys, isThemeResourceExtension: true, the setter literal values "PointerOver", "Pressed" and "0", and the order of setter registration all stay exactly as they are. The chained ApplyThemeResourceUpdateValues calls on the foreground setters also stay, with only their context cast removed.

Some things need checking. The first is the attached-property path strings, such as "(Windows.UI.Xaml.Media:RevealBrush.State)" and "(Windows.UI.Xaml.Controls:ContentPresenter.Foreground)". They must still reach a constructor overload that accepts a PropertyPath through implicit conversion and not some other string overload with different semantics, so I need to look at TargetPropertyPath's constructors. The second is that removing the context cast could change overload resolution if ApplyResource or ResolveResourceStatic has several overloads for context, and that needs a look. The third is that the static resolve returns object, so the setter's value parameter type is unchanged.

No other source file needs to change for this, though other generated style files probably show the same pattern. They would be worth cleaning in the same way so that output stays consistent.

A test should verify that the file still compiles and that the button template behaves the same. Template bindings should still pick up Padding, the alignments, BorderThickness and Content from the templated parent. The PointerOver and Pressed states should apply the accent hover and press backgrounds and the hover foreground, and the Disabled state should apply SystemControlDisabledBaseLowBrush and zero border thickness. Theme-resource updates on foreground should still follow theme changes.